The level scenes we build for each chapter do not quite match what the game expects. The settings control under the pause menu never gets a reference to the level-over screen's top-right buttons (home, settings, trophies), so anything it does with them has nothing to act on. Each chapter scene also gets an ad-and-purchase manager object that does not belong there. The hidden checkpoint arrows are turned to face from their start spot to their end spot, when they should keep their default orientation. Levels should build with these pieces wired as the game wants, so that the level tests hold.

Right now the settings setup assigns `s.TopRightButtons = gm.TopRightButtons` while it builds the `SettingsControl`. The level-over code is the one that creates `TopRightButtons`, and it already reaches `gm.pauseSettingsGroup` and expects a `SettingsControl` on it. So the settings group probably exists before the top-right buttons do, which means that earlier assignment copies a null. Moving that line somewhere later would depend on build order again. I would rather set the reference at the one place the object is created. That place chains it into the same assignment that sets `gm.TopRightButtons` and the local `top`, so both holders get the same GameObject. This only works if `pauseSettingsGroup` is set and carries a `SettingsControl` by that point. I still need to confirm the call order in the scene builder.

The chapter setup also adds an `AdAndIAPManager` GameObject next to `ConfigManager`. It should not be in the level scenes, so I drop it. I should still check that nothing in level code looks that object up and would now get null. For the checkpoint arrows, I keep placing each one at the midpoint of its start and end spots with a disabled `MeshRenderer`. I stop giving it a `LookRotation(b - a)`, so it keeps the default rotation it is created with.

This fits with the cleanup elsewhere in the builder. That code drops the `gm != null` guards and the fallbacks that create an `AICarManager` or a `TrophiesGroup` when one is missing, so the scenes stop covering up missing pieces. Tests should check three things in a loaded chapter: the settings control's `TopRightButtons` is the same object as the game manager's; no `AdAndIAPManager` object exists; and the pause and level-over flows still run through the new level tests.